Three game-state bugs need fixing. Queued notifications fire again every time the matching state is checked, instead of once. Loading the default scheme from a profile a second time duplicates the main and secondary positions. After a build response arrives, the end time can land on the wrong building, or on none. Each notification should fire once, reloading a scheme should be repeatable, and build timers should update the building the server answered for.

CheckNotifications walks _notifications and calls EventManager.Instance.callEvent for every entry whose State equals the given state, but never takes anything out. Every later call with that state re-fires the same events. The fix is to remove an entry as it fires. Removing inside a foreach over the live list would throw on the next iteration, so I iterate over a snapshot from ToArray and remove from the real list. I remove before calling callEvent. If a handler queues a new notification or triggers another CheckNotifications, the fired entry is already gone, and a newly queued entry is not in the snapshot, so it waits for the next check. A test should check that two calls with the same state fire an event once, and that entries queued for other states stay queued.

InitDefaultSchemeFromProfile clears only _defaultScheme, so a second call appends the same positions again to _schemeMain and _schemeSecondary. Clearing all three at the start makes the method idempotent. The SCHEME_SECONDARY strip and re-apply symmetry with SaveScheme is unchanged. In the build response handling, the end time goes to GetBuilding(bParm.Type). That lookup probably misses, or finds the wrong building, when the response id is not the parameter type. Looking up by resp.id matches the building the response refers to. I still need to confirm GetBuilding expects that id. Tests should cover a repeated scheme load and an end time set on the responding building.